When a page has several AutoHeightWebView controls, on Android (both the MAUI renderer and the older Droid renderer), only the most recently attached control ever gets resized. Every web view's page height ends up applied to that one control, and the other controls keep their original height. Each AutoHeightWebView should grow to fit the content of its own page, no matter how many are on screen. That makes it possible to stack several of them on one page.

Right now the renderer keeps the Xamarin/MAUI element in a static `_xwebView`. `ExtendedWebViewClient` is a nested class and reads that static field in `OnPageFinished`. It polls `ContentHeight` every 100 ms, up to 10 times, and then writes `HeightRequest`. Because the field is static and is overwritten whenever an element attaches, every client resizes whichever element attached last. The existing doc comment already admits this. That is the whole bug.

The fix is to make `_xwebView` an instance field and give each client a reference to the renderer that created it. The renderer passes `this` into the `ExtendedWebViewClient` constructor. The client then reads `_renderer._xwebView` when the page finishes. I read it then, not at construction time, because the client is only set when `e.OldElement == null`. If an element is swapped later, the client stays the same and still needs to see the current element. I copy the field into a local before the await loop, so the null check and the `HeightRequest` write act on the same element even if it changes during the delay.

`_webViewHeight` is still static and shared. I am leaving it alone, but it needs a look later. I only rewrite its doc comment so it no longer talks about the element bug, which stops applying to the renderer field. The same edit has to go into the Droid renderer so the two stay in step. A test should put two AutoHeightWebViews with pages of different heights on one page and check that each one's `HeightRequest` matches its own content.